Typing a DATETIME value with slashes and no space in a query condition, such as "2024/01/15T10:30", crashes the fallback parse when it should simply be read as a date literal. A value without a time part after a space needs to be kept whole rather than throw.

In the fallback branch for DATETIME attributes, the code builds a date literal by replacing "/" with "-" and then taking Substring(0, value.IndexOf(" ")). The comment already admits the flaw. When the text has no space, IndexOf returns -1 and Substring throws, so a value like "2024/01/15T10:30" never reaches queryLanguage.Parse. The index is also taken on the original value, not the replaced string, which only happens to line up because "/" and "-" are the same length.

I'll take Split(' ')[0] of the replaced string instead. With a space it still keeps only the part before the first space. With no space it keeps the whole text. I prefer this to guarding IndexOf with a -1 check because it is shorter and cannot go out of range. I'll update the comment to match. A test should set "2024/01/15T10:30" on a DATETIME item and expect "#2024-01-15T10:30#".